There is no way to undo review remarks ("撤销批阅"). Once remarks (clouds, leaders and text) are placed on the remark layer, a reviewer has to find and delete each one by hand, in model space and in every paper space layout. I want a command, `esmisRemarkCancel`, that clears all remarks from the drawing at once. Other content must stay untouched, the same way signatures can already be cleared.

Remarks are saved through `DwgHelper.SaveRemark` and drawn on the layer named by `config.RemarkLayerName`. Nothing removes them again. I plan to do it the way the sign layer is already cleared. I lock the document and open one transaction. I walk the block table and act only on records where `IsLayout` is true, so model space and every paper space layout are covered. Block definitions are left alone, so a block that happens to hold remark-layer geometry is not changed. I erase each entity whose layer matches the remark layer name, comparing case-insensitively in case the layer name's casing differs from the config value. Then I commit and call `UpdateScreen` so the view refreshes right away. I chose a layer-based sweep over tracking the remark entities one by one. The new line, rectangle and circle remark dialogs all draw on that same layer, so one rule covers every remark type.

A test should place remarks in model space and in a paper space layout, along with ordinary entities on other layers. After the command runs, only the remark-layer entities should be gone. Geometry inside block definitions should survive, and an empty drawing should run the command without error.